The stream message reader carries scratch locals that add nothing. The string and object read methods declare a local, set it to null, assign it and return it at once. The byte-array read method declares four counters, each used for a single read result and then copied into the real result. These locals make the read logic harder to follow, especially the bookkeeping for byte arrays read in chunks. They may also draw unused-variable warnings. I want these methods to read plainly, with each value returned or stored where it is produced, and no change in behaviour.

In the string read method, the code declares a `String result`, sets it to null at the top of the try, and then uses it in only two places: the `STRING_UTF_TYPE` and `STRING_UTF32_TYPE` cases, each of which assigns and returns it on the next line. Every other case already returns its converted value directly. The object read method does the same thing with a `String value` local. The byte-array read method declares `size`, `count`, `countRead` and `minSize`. Each holds the return value of one `reader.Read` call and is then copied into `result`, sometimes after `availableBytes` has already been updated from it. None of this affects behaviour. It is noise around the one piece of logic that needs care: keeping `availableBytes` and `readingByteArray` in step.

The fix is to let each read feed straight into where it goes. The two string cases in both methods return the `MarshalReader` call directly, and the null-initialised locals go away. In the byte-array method, each `reader.Read` assigns to `result`, and the bookkeeping derives from `result`. When the buffer holds the whole array, `availableBytes = result`. When the buffer is smaller than what remains, `availableBytes -= result`, and the entry closes when that reaches 0. When the buffer is larger than what remains, `availableBytes` is set to 0 and the entry closes. I considered keeping one shared temporary for all the branches. But `result` already is that variable and is what the method returns, so a second name only invites the two to drift apart.

I need to confirm that nothing after the switch, in a catch or finally, reads the removed string locals. The null initialisation would only matter for such a read. The compiler will reject any such use of a removed name, and its definite-assignment check should also flag any branch of the byte method that no longer assigns `result`. In the small-buffer branch, the order of operations stays the same: the read happens, `availableBytes` is reduced by the count actually read, and only then is `readingByteArray` cleared. So a short read still leaves the entry open. The locals `size`, `bytes` and `noOfBytesRead` in the object read method stay, since the `BYTES_TYPE` case still uses `size`, and I am not reworking that path now.

The same tidy-up applies elsewhere in the messaging code. An unused `socketTimeout` local in the client start path and several assign-then-return temporaries in the crypto helpers get the same treatment. Those are pure inlining changes, with the same calls in the same order. I will leave other readers as they are unless they show the same pattern.

Since the behaviour must not change, the tests should pin the observable contract. Both string encodings should round-trip through the string and object read methods. A null entry should return null, and the next read should start at the following entry. For byte arrays, the tests should cover a buffer large enough for the whole entry, a buffer smaller than the entry read across several calls until the entry closes, and a final call whose buffer exceeds the bytes left. In each case the test should check the returned count and that the following read starts at the next type code.